The forgot-password popup gives every request the same fixed verification code, so any two password reset requests carry an identical code. Each time the popup opens, the request should get its own code, and a test should make sure this keeps working.

The constructor of ForgetPswPopupPageViewModel fills in MyForgetPassword when the popup opens. It sets a new Guid, account code 0, "not used", and sets the creation time and timeout to now. PasswordKontrolKodu, though, is hardcoded to "M12E3", so every reset record stored in DalsanorPasswordForget has the same verification code. I'll keep the code at five characters like the old literal, since the e-mail and whatever checks the code probably expect that length. I'll take the first five hex characters of a new Guid in "N" format and uppercase them. That fits with how PasswordGuid is already made and needs no extra random source. Five hex characters can still repeat between two requests by chance, but it's rare. I should still check whether anything compares against the old literal.

For the test, the existing forgot-password flow already confirms that one record is written. After that, I'll run ForgotMyPasswordCommand on LoginPageViewModel again and assert that the new popup's PasswordKontrolKodu differs from the first one. That ties the code to each opening, not to a constant.